When an upload fails, for example because the server cannot be reached, the file being sent can stay open and locked, and some failures are only logged and never reach the caller. Failures should reach the caller, and the local file should always be released.

Right now Excute opens the FileStream and then calls wc.OpenWrite before entering the try block. If OpenWrite throws, for example on a refused connection, the finally never runs. fs is never disposed, so the source file stays locked. Failures inside the try take the opposite path: the catch logs ex.Message and swallows the exception, so the caller believes the upload worked. I'll declare reqStream as null and call OpenWrite inside the try. The finally then closes reqStream only when it is non-null, and then disposes fs. The catch keeps logging and then rethrows, so errors surface without losing the log entry.

On Mono, closing the stream in the finally can still raise InvalidOperationException. The existing test already tolerates that, but its comment should now say the WebException is logged and rethrown. A new test should point Excute at a loopback port with no listener. It should assert that a WebException is thrown and that the source file can be rewritten afterwards.